The hint button misbehaves when the active item list holds a name that matches no object in the scene. If the random pick lands on such an entry, the next frame throws and the hint is still spent, and the button can be left stuck. A hint should always point at an item that really exists. A hint should be used up only when a marker actually appears, and the button should keep working afterward. Separately, clicking the level's "next" map object twice in a row should not count the map twice. Both need tests in the play tests.

Right now `HintGo` picks `randno` anywhere in `ActiveListGOArray`. An entry whose label matched no scene object stays null, and picking it makes the next frame throw. The hint is also decremented unconditionally, even when the list is empty, and the `hintfindstart2` reset only sits in that same path. I'm making the pick walk forward, wrapping around, to the next non-null entry. It starts the marker run only if it finds one, and it spends the hint, dims the sprite and resets the button state only then. I'm not re-rolling the random number in a loop. A deterministic step keeps seeded tests predictable, and it cannot spin forever when every entry is null.

In this test class, the existing hint test builds the UI camera and the hint button inline. I'm moving that into a `Hint()` helper and keeping `ui` in a field, so that a second test can reuse the setup. The new test loads level 10 and renames every item except the first, replacing underscores with spaces. My expectation is that this stops those labels from matching, but that still needs a check against how the loader matches names. That leaves `items[0]` as the only real target. With `hintAvail` at 2 and a fixed `Random.seed`, one click followed by 1.9 seconds should place `itemfind(Clone)` 0.2 below the first child of `items[0]`. A second click must then still work and bring `hintAvail` to 0, which shows the button was freed.

For the map, `MapFounded` increments `mapCount` on every click, even while its animation is running. The guard goes on `CheckAnimation`. The existing next-level test already opens level 3 and skips the dialog. I'm extending it to click `next` twice through the main camera and to assert that `mapCount` ends at 3, so a double click during the animation counts only once.